The table lookup methods, such as LookupData on the data tables and LookupTable on the share component, now take their result as a ref parameter rather than an out parameter. The boss dungeon map screen still calls them with out, so it no longer compiles. It has to build and behave as before.

Right now DungeonMap_Boss looks up the dungeon area for AreaIndex in the DungeonAreaTable. It then looks up the room text in the DungeonTextTable by the area's DungeonIndex and RoomIndex. Both calls pass their result variable with out. The lookup signatures have probably moved to ref across the shared table code, so these calls stop compiling. The same conversion runs through View_Dungeon_DungeonStageMark, NGUI_PageController_Dungeon and UIHelper. I only switch the keyword at each call site. I leave the error handling as it is: CDebugRule.Error and return when a lookup fails.

With ref, the variable has to be definitely assigned before the call. Here rDungeonArea and rDungeonRoomText are already set to null, so nothing else in this file needs to change. Other files still need a look for bare declarations that now need a null initializer, as UIHelper's price tables did. A test should check that both lookups still fill the variables, and that a missing area or room text still logs an error and returns early.